The one-to-one chat page opens with empty message rows and no day headers. The XAML leaves the outgoing text, outgoing image and incoming image templates and the group header empty, so the list has nothing to draw. Whichever constructor opens the page, messages and date headings should show up.

Chat11Page has two constructors, one taking a UserConversation and one taking a user id. Both call InitializeComponent and then set ChatWithUser and the Chat11ViewModel binding context. The chatTemplateSelector resource's OutgoingMessageTemplate, OutgoingImageTemplate and IncomingImageTemplate are never assigned, and neither is listMessages.GroupHeaderTemplate, because the XAML leaves them empty and expects code to build the cells. I add one private helper that fills all four, and call it from both constructors straight after InitializeComponent. That way the resource and listMessages exist, and the templates are in place before the binding context fills the list. Doing this in XAML is not an option, because these cells are built in code.

The sources are ImagesCircular, CreateOutgoingImageCell, CreateHeadingCell, and an IncomingMessageTemplate built with the page. The incoming text template is left alone, so I should check whether the selector still has one for IncomingMessage. A test should open the page through each constructor and confirm that every message type and the group headers render a cell.